The start tests all run the host inside the test process and share one BepInEx folder in the working directory. That forces them into a single serialized collection, and long runs turn up flaky results such as the Fight retry. Each test session should be isolated so the tests can run in parallel and stay deterministic.

Right now Host.Run swaps Console.In and Console.Out and calls Example.Program.Main in-process. Every session reads and writes the same relative "BepInEx/config". ConsoleCommandTests therefore sits in the "Start" collection. Its ReloadLanguageReadsTheOwnersTranslation test deletes "BepInEx" by hand and then calls Host.Keep() so the translation file it writes survives into the next session. Once Host gives each test its own thread-local session folder and runs the host as a separate process, this test can drop the collection attribute. It also must stop touching the literal "BepInEx" path, because that path is no longer the one the host sees. Host.Config("") does the same job in one call: it clears this test's folder unless keep is already set, creates ConfigFolder (which its own CreateDirectory(folder) call also covers), and sets keep.

Host.Config appends an empty string to the .cfg. Host.Keep probably has no callers left after this, so it needs a look. The other test classes also drop their collections and make their paths lazy through Host.ConfigFolder. What I want pinned is that the translation written under Host.ConfigFolder still reaches lc_reload_language.